The doc comments on the draft-sheet sentinel (IsNew) and on the backend integer boundary (DailyLogModel.Whole) are full of process references: review wave and ticket ids, short hashes, option labels like "G4", a dated note. A reader can't resolve any of these from the code. Strip that history so each comment states only the behavioural contract it documents.

IsNew returns true exactly when the sheet id equals NewId, "new". Its summary explains that "new" is page navigation only and is reserved. A shell draft persisted under it, including a legacy v1 "build" entry that MigrateV1 stamped onto the new value, is rejected as corrupt by the settings load. Generated drafts therefore mint the role-prefixed identity at surface save. Mixed into that are parentheticals naming an options label, ticket numbers and commit hashes. They tell the reader nothing about behaviour and go stale.

I'll cut only those references and keep the contract wording intact. That includes the clause about adopted blobs and the Remove-re-fill no longer displaying a draft neither store keeps, and the §15.1 pointer. That pointer is probably an in-file cross-reference to the vocabulary pinned below, so it stays. The same cleanup applies to the backend G4 dated tag on Whole in DailyLogModel. Nothing executable changes, so tests need nothing new; a build confirms the XML doc comments are still well-formed.